Objects glued to a target on one axis drift away over time. Every frame the whole offset vector is added to the current position, so any nonzero offset on the other axes keeps piling up. Each glued object should sit steadily at the target's coordinate plus the offset on the followed axis, and its other coordinates should not move.

Today the Y branch copies the target's localPosition.y into a copy of the object's own position and then writes back that copy plus the whole mOffset. The X branch does the same with x. On the followed axis the offset is applied once, because that component is overwritten each frame. On the other axes the object's own value keeps the previous frame's offset, and adding mOffset again makes X (or Y) and Z creep by the offset every frame. The comment even admits this drift.

The fix is to add only the followed axis's offset component when I copy the target's coordinate, and then write the position back unchanged. I could reset the other axes from a stored start position instead, but that adds state and would override any other movement of those axes. Keeping X/Z (or Y/Z) as they are is what the comment intends.

A test should glue one object on Y and one on X to a target with an offset that is nonzero on all three axes. After many frames it should assert exact positions: target y plus offset.y with untouched x and z, and the mirror case for X.